The prestige test only covers the last level by setting the prestige level straight to 5. It never prestiges from level 4 to 5, so nothing checks what that final prestige actually does. The test should take a player at level 4 with managers hired and cash in hand through the prestige and the reward claim. It should then confirm that the market's idle income resets, that floors can still be bought as before, and that the widget stays and says no more levels are coming.

Right now the test writes PrestigeLevel = 5 into the current base data. It then taps the prestige widget and asserts that IdleXPrestigeView does not open and that the tip reads "More prestige levels coming soon." That only proves the widget reacts to the level number. The real step from 4 to 5 is never run, and that step is where a reset of idle income or floor state could go wrong.

I'll start at level 4 and call HireManagers so the market has idle income before the prestige, since that helper asserts IdleCash is above zero. I'll give plenty of cash, tap the widget and the prestige button, and let the loop run for a moment. Then I'll assert that the level is 5 and IdleCash is 0, claim the reward, unlock five floors with the existing UnlockFloors helper and check that WorkerDataList has five entries. The widget check and the tip text stay at the end, now reached by a real prestige.

HireManagers is private to this file, and another test hires the same three managers inline to get idle income. I'll move the helper into the shared test base as a protected method. It will go through IdleXUserDataController.Instance directly instead of this file's Data and Common shortcuts, so both tests can use it. The inline copy in the other test, along with its Managers property, can then go. The local definition here has to be deleted so the call resolves to the base version.